Two LinkedSegmentRef wrappers that refer to the same linked segment can compare unequal and hash differently, because identity currently follows the wrapper's own native handle rather than the segment it points to. Equality and hashing should reflect the referenced segment, so that dictionary and set lookups behave predictably.

Today GetHashCode and Equals on LinkedSegmentRef both use swigCPtr.Handle, which is the address of the native ref-pointer object. Two separate native refs can point at the same segment and still have different addresses, so the wrappers compare unequal even though they denote the same segment. Whether a native ref is shared or copied is an implementation detail, so the results are probably inconsistent from the user's side. I want both methods to resolve the ref with get() and compare LinkedSegment.getCPtr(...).Handle, so that identity follows the segment itself. The fallback to base.Equals for non-LinkedSegmentRef arguments stays as it is. The doc comment needs updating to say this.

The same pattern exists in the other Ref wrappers (OutputRef, IBeamRef, TerrainRef, ContactMaterialRef and others), so I am changing them all in the same way to keep behaviour uniform. One edge case still needs a look: an empty ref where get() returns null. In that case getCPtr probably yields a zero handle, so two empty refs would compare equal. A test should build two distinct refs to one segment and assert that they are Equal and share a hash, and that refs to different segments are not equal.